The window-driving helpers in this test class (finding a control by name, clicking a button and pumping messages until its handler is done, answering a file dialog with a path) are private to it. Other test classes that need to work a window the way a user does, on the test thread, cannot use them without copying them. I want these helpers shared across the test project so that every window test drives forms the same way and there is one place to fix them. This test class should keep behaving exactly as it does now.

Right now this test class carries its own private Control<T>, which looks a control up through _window.Controls.Find. It has Click, which invokes the non-public OnClick by reflection and then loops on Application.DoEvents with a 20 ms sleep until the done callback returns true or 10 seconds pass. It has AnswerFileDialog, where a WinForms timer waits for a modal form, puts the path into its editable ComboBox and clicks its AcceptButton. It also has a recursive Descendants helper. None of this depends on the class except through _window, so it is easy to move.

I'm moving it into a static TestWindow class in the shared test-support file. Control and Click there take the Form as an explicit parameter. The bodies stay the same, so Mono behaviour is unchanged: the window is still worked on the test thread, which is the point the class doc makes. I'm also adding a MessageBoxes helper there for jobs that stop at message boxes. That file needs the extra usings for Linq, Reflection, Threading and Forms.

Here, I keep thin Control<T> and Click wrappers that pass _window. That way the existing test bodies don't change. AnswerFileDialog now resolves through a using static of TestWindow, so its call sites keep compiling untouched. Some of this file's usings may now be unused and probably deserve a look. No new test is needed. The existing tests, such as DmoFileIsConvertedAndSentAsPrintData, should still pass, which shows the moved helpers behave as before.